Each stage area wires its prefabs' tween "On Finished" callbacks through its own near-identical helper, with different argument shapes. We want one shared way to wire several child-tween-to-root-method callbacks per prefab, so reward objects are declared uniformly and the duplicated copies can go.

Today this file's Finished takes a prefab, a single child name and a method. It wraps the prefab's builder so that after building, it finds that child's UITweener and adds an EventDelegate pointing at the root's first MonoBehaviour. Elsewhere, JungleWired takes triples with a tween type name, TempleWhenDone takes Type arguments, WireFinished takes name/method pairs, and a generic Finished<T> picks the target by type. Every caller only wires position tweens on "Exclamation" and "Spawner" to ExclamationFinish and TriggerEventFinish. So I'll make this Finished variadic over child/method pairs, fetch TweenPosition, and target the root's MonoBehaviour, which matches WireFinished exactly.

The callers then switch over. BananatreeGorilla becomes a plain Prefab followed by Finished, and the other helpers go away. One risk: GetComponent<MonoBehaviour>() returns whichever MonoBehaviour comes first. Callers that used Finished<T> or TempleWhenDone with an explicit type need checking so the reward script really is the first script on the root. Also, an odd-length pairs array would index past the end, which is worth an assert. A test should build each wired prefab and confirm that each named child's TweenPosition onFinished holds one delegate to the named method on the root script.